When I score a hockey game, the GOAL picker for a side that has no team sheet comes up empty, so there is no way to say who scored. It should work like the pickers in the other sports. "N/A" comes first, followed by the side's team sheet members, or by the jersey numbers when there is no team sheet. Choosing N/A or a bare number should still record the goal. The GOAL page opened from a side should also come up as a goal, not with nothing chosen.

Right now the player-picker command fills PlayersForSideBeingActioned directly from TeamSheetMemberStore.GetTeamSheetMembers for the fixture, team and side. When that side has no team sheet the list is empty, and the picker that ShowPlayerPicker opens has nothing to choose. There is also no "N/A" entry like the other sports' pickers have. Separately, the side's point-page command builds PointPage with a null event type, so the page does not open as a goal.

I'll copy the shape the other pickers use. I materialise the team sheet members into a list. If it is empty, I fill it from _officialsService.GetAllPlayerPositionsOrJerseyNumbers(Fixture.Id, false), wrapping each value as a TeamSheetMember that carries only Position. Then I prepend a blank TeamSheetMember to stand for N/A. I reuse the officials service instead of adding a hockey-specific number list, so the numbers stay consistent with the other sports. For the point page I pass "GOAL" rather than null. The page probably keys its default selection off that string, so I should confirm it matches what PointPage expects.

The edge case is in the save path. Both the blank N/A member and the wrapped jersey numbers are unsaved objects, so their id is probably 0. Left alone, memberId.HasValue would be true and the code would look up member 0. I'll treat memberId == 0 as null, which drops into the GetTeamSheetMemberByPositionOrName lookup by position. For N/A that position is empty, and I should check that the lookup and the goal still save cleanly. A test should use a fixture where the home side has no team sheet. It should check that the picker lists N/A and then #1, #2 and so on, that answering #9 records a goal shown with 9, and that the quarter score moves to 1 - 0.